Building a TXP4000_1110G device with the constructor that takes a control and an address has two problems. The control passed in is ignored, and ucDeviceTCP stays null, so SelectTab, GetSelectedTab, ReadAllData, DoEvents, UpdateReadInterval and StopCommunication during endless reading fail on such an object. Separately, when received events pile up faster than they are drained, the event queue wraps onto itself and then reads as empty, so every queued event is silently lost. The constructor should use the caller's control, or create one if none is given, and leave ucDeviceTCP usable. When the queue is full, already queued events should stay intact.

Today the (ucDev, bDeviceAddress) constructor assigns bDevAddr, calls DeviceInitialize and then always creates a new ucDevice_TXP4000_1110G. It never looks at ucDev and never sets ucDeviceTCP. Every member that goes through ucDeviceTCP therefore needs an object made by the other constructor. The fix is to keep ucDev when it is not null, otherwise create a control, and point ucDeviceTCP at the same instance by casting ucDevice. The cast cannot fail because the value was just assigned from that type. I prefer this over adding null checks in each member, because those would hide the missing control instead of supplying one. The doc comment that lists the members which need the other constructor becomes wrong and has to be rewritten. The sibling device classes have the same constructor flaw and get the same fix.

AddRxedEvent writes into the slot at bDeviceRxMsgEventsBufHead and moves the head without comparing it to the tail. Since head equal to tail means empty, a backlog that wraps the head onto the tail makes the whole ring look empty. I will return early when the next head position, modulo DEV_RX_BUF_SIZE, equals the tail. This drops the newest event and keeps one slot free, so at most size minus one events wait between drains; the comment calls a twentieth event the one dropped. Overwriting the oldest entry instead would mean the producer moving the tail, which the consumer owns, so I leave the tail alone. Tests should check that the constructor reuses a passed control and creates one for null, with ucDeviceTCP being the same instance as ucDevice. They should also check that a full ring keeps its oldest events in order and ignores the extra one.